The Outlook add-in form no longer builds against the current shared business-object library. That library now exposes its out-value helpers (category filing, parameter lookup) with output parameters rather than by-reference ones. It has also consolidated the Outlook logging switches under a single customisation parameter. The form should compile again and follow that one switch, so that enabling add-in logging for a company and login behaves the same everywhere.

Two calls in this form are out of step with the library. When filing messages by category, `IntegrazioneOutlook.OUTLOOK_IntegrazioneByCategorie` is called with `ref puntamentiaete`. When deciding whether to log a saved filter, `ClsElencoParametriValori.GetValore` is called with `ref par_valore` against `Paramtri.Abilita_Log_Salvataggio_Filtro_OutlookOMP`. Other files in the add-in are moving to `out` for these helpers and to `Paramtri.LOG_OUTLOOK_ADDIN` in place of the separate switches. I'll match that: switch both call sites to `out` and read `LOG_OUTLOOK_ADDIN` for the filter-logging check. I'll also drop the `using MIDENIA;` directive, which probably no longer resolves or is unused. I should confirm that nothing in the file still depends on it.

With `out`, the callee must assign the variable, so the earlier initialisations to empty strings become redundant but harmless. I'll leave them. The logging condition keeps its existing check, `par_valore.Trim().ToUpper() == "S"`, so only the parameter being read changes. Behaviour does shift for customers who had set only the old filter-specific parameter. They now need `LOG_OUTLOOK_ADDIN` set to "S" to keep filter logging. It is probably worth noting that in release notes. A test should check two things. First, filter-save logging fires only when `LOG_OUTLOOK_ADDIN` is "S" for the current company and login. Second, category filing still returns its pointer string and still reports its messages as before.